Entities carry no notion of a type today, so gameplay code cannot ask an entity what kind of thing it is. It cannot read that kind's name or its shared attribute objects. We want each entity to be able to report its type and its type's attributes, with null when it has none.

An Entity today only forwards component queries such as HasComponent, SetComponentDirty and IsComponentDirty to mSystem. Nothing about the entity's kind lives on it or in the system. The system side is gaining a per-slot EntityType field in the entity descriptor, a CreateEntity overload that takes an EntityTypeAttributes, and GetEntityType and SetEntityType. I now need convenience accessors on Entity. I add GetEntityType, GetTypeAttributes<T> and GetTypeName. Each of these returns null rather than throwing when there is no type.

mSystem is typed as an interface, so I cast it with "as EntitySystem" and return null if the cast fails or mSystem is null. HasComponent already guards against a null mSystem in the same way. EntitySystem.GetEntityType itself returns null for entities it does not contain, so stale handles stay quiet too. A test should check these cases. An untyped entity, a default entity and a destroyed entity all give null from all three accessors. A typed entity returns its Name and the first attribute object assignable to T.